The test suite is organized by feature flow, but the tool-room print check sits in the printing test file as its own test. It builds its own contact and two check-outs, which repeats the check-out flow already covered elsewhere. Separately, the customer recall print is fetched by URL only, so nothing confirms that the recall screen offers the facility being printed for. The print check should live with the check-out-and-return flow, and the customer recall screen should be shown to offer the user's facility.

Today this file has a standalone test, ToolRoomPrintListsTheChosenAssignments. It creates a contact, makes two assets with NewAsset, and checks each one out through the AddMode link on its asset screen, asserting that the contact option appears. It then opens the EditMode screen for the first assignment, follows its Print link, and asserts that the PDF contains the first asset's barcode and "Lender" but not the other asset's barcode. The check-out test in the other file, ToolIsCheckedOutToAContactAndReturned, does a simpler version of the same setup. So the same scenario is built twice.

I am folding this work into the check-out test. That test now creates the two assets the way this one did, checks the assigned group and contact on the first asset, prints from the first assignment's screen, and then returns the first assignment. With that in place, I can delete the test here entirely. Merging works better than keeping two copies because the print step belongs to the check-out flow, and one shared setup cannot drift apart. Using two assets still pins down that the print leaves out the other asset checked out in the test.

In the recall test that stays here, the customer recall print is requested with nFacilityUID set directly. Before that request, I add an assertion that the /Asset/CustomerRecall page holds an input named nFacilityUID whose value is FacilityUID. This ties the printed report to something the screen actually offers the user. It probably depends on the exact name-then-value attribute order in the markup, which I should confirm in the view.